The frame helpers are hard to read and easy to misuse. Four unrelated public static operations share the one-letter name `a`: the encoding for an encoding byte, the tag kind for a frame id, a frame-id comparison, and the kind named by a TXXX prefix. Another is called `b`. The helpers on the frame list have the same problem. Callers cannot tell from a call which operation they get. I want every one of these operations to have a name that says what it does, with behaviour unchanged, so the tag-reading and tag-writing code can be followed and maintained.

Today EncodingLookup exposes `a(int)`, `a(byte[])`, `a(byte[], string)` and `a(EncodingLookup)`, which return an Encoding, a TagKind, a bool and a TagKind. It also has `b(EncodingLookup)`, which only forwards the frame's `d` byte to `a(int)`. Which one runs depends on overload resolution and the argument's type. A call like `a(frame.cs)` next to `a(frame.cs, userTextIds[...])` in the parser says nothing about intent. Passing an int where a byte[] was meant, or the reverse, would silently pick another method. FrameList has the same pattern: `a(kind)`, `a(kind, index)`, `a(data)`, `b(kind)`, `b()` and `b(i)`. I'll give each one a distinct descriptive name, such as GetEncoding, GetFrameEncoding, KindOfId, IsId and KindOfPrefix. I'm renaming rather than adding wrapper methods, so the ambiguous names go away completely instead of living on beside the new ones.

The method bodies stay as they are. Every call site has to move with them: the constructor that encodes text, the Id3Tag writers and parser, the padding-frame code, and the two AudioTrack readers. In AudioTrack I'd also drop the `(int)` cast on `GetFrameFlags(kind)`. Whether that compiles depends on that method's return type, which I still need to check. The doc comments that cite `b()` and `a(kind, index)` need updating too. Tests should pin down that behaviour is unchanged. Code 255 and any other unknown byte should give Encoding.Default. An id not in FrameList.Ids should give Unknown. A MARK prefix with an index below 30 should give Copyright, and TAGK with a number should give that kind.